On Mono, which has no WPF, opening a form can fail on every page, even on pages that hold no image or audio annotation. This happens because the child-object factory method directly references controls that contain WPF fields. A page that uses only ordinary controls should load normally on Mono. Only a page that actually holds one of those WPF-dependent controls should fail.

CreateChild is one long chain of case-insensitive String.Compare tests, and each branch constructs the matching form object. Two of those branches construct ImageAnnotation and AudioAnnotation inline, and those types have WPF-typed fields. When the JIT compiles CreateChild, it probably has to load those types, and on Mono that fails because WPF assemblies are missing. The whole method then becomes unusable, so every child creation breaks, not just the annotation ones. My fix is to move each of the two constructions into its own small static method returning FormObject, marked NoInlining. The type load then happens only when that helper is JIT-compiled, which means only when a page really contains such an object. NoInlining matters because otherwise the JIT could fold the helper back into CreateChild and bring the problem back.

The other option is to guard with a runtime platform check, but that would still leave the type references inside CreateChild. Other branches may reference WPF-backed types too, and those still need a look. A test on Mono should load a form with no annotations without error, and should show that only pages with an image or audio annotation fail.